Group and user field classes define their own string parsing and value reading, such as the boolean group field's parsing and false default. These are not reached when the fields are used through their common base type. Every field's own conversion and value logic should take effect however the field is referenced.

In this boolean group field, `convertFromString` and `getFieldValue` are declared `public virtual`. In C# that starts a new virtual slot and hides the inherited member instead of replacing it. A call through the base field type then probably never reaches `Boolean.valueOf(value)` or the rule that a missing group or missing value reads as false. If the base member is abstract, the class likely does not compile cleanly. Marking both methods `override` ties them to the inherited slot. Adding `new` would only silence the warning and keep the hiding, so it is not an option. Many sibling group and user fields have the same pattern on the same two methods and need the same change, and I still need to check the remaining field classes.

Before switching, I need to confirm that each base declaration really is virtual or abstract with a matching signature and return type. Otherwise `override` will not compile. A test should call these methods through a base-type reference. Any letter case of "true" should parse to true, while null or other text should give false. `getFieldValue` with a null group should read as false.